When the tool packages a song, the generated song list CSVs and the text table end up in a folder resolved against whatever the current working directory is. The song's folder structure, though, is built under the application folder. Launched from elsewhere, the moves fail or scatter files. The output should land inside the song folder under the application directory.

Right now songName is just the video file name without extension. CreateDirStructure(songName) builds the resource folders under APP_PATH. The File.Move calls that follow use destinations like songName + "\\resource\\common\\boot\\song_list_param.csv". Those are relative, so Windows resolves them against the process's current directory. When the tool is started from a shortcut or another folder, that directory differs from APP_PATH, and the destination folders don't exist there. The move then throws, or, if a same-named tree happens to exist, files go to the wrong place.

I'll prefix songName with APP_PATH right after CreateDirStructure. Every later destination in this block then becomes absolute and matches where the folders were made. Changing the working directory instead would be a global side effect, and editing each Move separately invites missing one. Passing the bare name into CreateDirStructure has to stay as is, since it already prepends APP_PATH.

Any later use of songName in this method will now see the full path, so those uses need a look in case they expect the bare name. A test should run the packaging step with a working directory other than APP_PATH and check that the CSVs and d2a_text_jp.u16 end up under APP_PATH + songName.